The 3D A* node computes its built-in distances to a neighbour (Manhattan, opposite-angle and Euclidean) from the neighbour's 2D position. That drops the third axis and gives wrong costs and paths in 3D navigation. The costs should use the full 3D position. It should also be easy to build a 3D node straight from a navigation node, the way the 2D side allows.

AStartNode3 holds a Vector3 Position, but its neighbour-distance switch on Homologous.DistanceType passes other.AstartNavNodePosition2 into ManhattanDistance, OppositeAngleDistance and EuclideanDistance. Those helpers are meant for this 3D node, so feeding them a Vector2 probably either converts it implicitly with z = 0 or resolves to a 2D overload. Either way the depth difference between nodes is lost. The fix is to pass other.AstartNavNodePosition3 in all three built-in cases. The price arguments stay as they are. The Custom branch already defers to Homologous.GetDistance and is unaffected, and unhandled types still fall to the default branch, which logs an error and costs zero.

Right now a node for a graph vertex is built from a raw position, with Homologous and IsHomoValid set separately. I'll add a constructor that takes an IAstartNavNeighborNode, chains to the position constructor with AstartNavNodePosition3, and sets Homologous and IsHomoValid. The 2D side probably has the same thing, so this keeps the two symmetric. The tests should pin down nodes that differ only in z, checking that Manhattan and Euclidean costs count the z gap. A 3D pathfinder should also pick the cheaper route round a wall; the new FlowCell tests cover the 2D case, and a 3D version still needs writing.